The `TestResult` enum is moving to upper-case member names, `PASS` and `FAIL`, to match other enums in the project such as `TestDescriptionStatus.NRP`, `Units.SECONDS_` and `Measurement_Unit.WATTS`. Every test case that still writes `TestResult.Pass` or `TestResult.Fail` has to use the new names, or the solution will not build. This communication-protocol test file has several such places. Each one should be brought in line, and every check should keep producing the same pass or fail outcome under the same conditions as it does today.

This file reports outcomes by calling `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. It does this when the negotiation phase is entered (`itest1`) and when the ATN message is found (`itest2`). It does the same for the S-ADC open request and for the S-DSR ACK on `itest3`, which appears in two places, the second next to the resend path that reports on `itest4`. The last use is the DSR/Poll check, which passes when `DSPPollMsg` is found and fails when it is missing. Every one of these is only an enum member reference, so nothing about what is checked depends on how the member is spelled.

The reason for touching the file is the rename of the enum members to `PASS` and `FAIL`. Once the enum carries only the upper-case names, the mixed-case references stop compiling. This file, like the ping/ACK, power-transfer, selector, DSR/nd and ping-phase test files, has to follow. The wider codebase already uses upper case for many enum members, so this brings `TestResult` in line with those neighbours.

One could keep `Pass` and `Fail` as extra members with the same values, possibly marked obsolete, and migrate call sites slowly. I would rather not do that. Two names for one value make `ToString` and any name-based parsing ambiguous, and both spellings would linger in the code indefinitely. A single clean rename, with every reference updated at the same time, is simpler to review and leaves nothing half-done.

Every condition, index update and description string stays exactly as it is. For example, `StInd` is still advanced from the matched packet's `iMsgInd`, and the DSR/Poll failure text still reads "[FAIL]:PRx failed to {desc} DSR/Poll". The comment above that branch mentions MarginalFail. Whether that member is being renamed as well needs a look at the enum. The comment prose itself does not need to change for the build. `Units.us` in the `FormatTime` calls is a separate enum, and I leave it as it is.

The real risk is anything that depends on the enum's name rather than its value. If reports, logs, exported results or saved files write `TestResult` through `ToString` or parse it back by name, the visible text would change from "Pass" to "PASS". Previously stored data might then fail to parse. I need to check the result serialisation and any UI or report code that displays the value, and add a case-insensitive parse or an explicit mapping there if needed. Beyond this file, every remaining `TestResult.Pass`/`TestResult.Fail` reference in the solution has to be updated. A full build is the quickest way to find any I miss.

For verification, the solution should build cleanly with no remaining references to the old member names. A test should run this test case on captures where each message is present and where each is absent. It should confirm that `itest1`, `itest2` and `itest3` end up PASS or FAIL on exactly the same branches as before. The DSR/Poll branch is the main case: a missing poll must report FAIL rather than a marginal result. If results are serialised, a round-trip test should show that the stored form still reads back to the same value.